The workspace handlers (deleting a tab, confirming a workspace removal, exporting and importing a workspace file) look up their message box text with an explicit `this.` in front of the `resources` field. The rest of the code calls `resources` directly, so these handlers read differently and are noisier than they need to be. I'd like this corrected so every resource lookup uses the same unqualified style. The point is readability and consistency only: every dialog must show the same text, title, buttons, icon and options as it does today.

Right now every `MessageBox.Show` in these workspace handlers gets its caption, and all but two get their text, through `this.resources.GetString(...)` with keys such as "message195" through "message209". That covers the warning when only one tab remains, the Yes/No confirmation before a workspace is deleted, the error and success messages around export, and the overwrite and restart prompts during import, including the catch blocks that report a failed export or import. The `this.` prefix does nothing here. It is just an inconsistent style that makes long lines even longer.

The fix is mechanical: drop the `this.` qualifier and leave everything else alone. Each call keeps its resource key, its `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton.Button1` and `msgOptions` arguments. The comparisons against `DialogResult.No` and `DialogResult.Yes` that drive the early return, the overwrite and the `LogOutUser()` restart path also stay as they are. The hard-coded English strings "File doesn't exists" and the multi-line restart prompt stay as literals. Moving them into resources would change what users see in other languages, and that is a separate decision outside a style cleanup.

I considered the other direction, adding `this.` everywhere to match these handlers. The code itself argues against it. Other members in these methods, such as `tabWorkspace`, `m_ActiveWorkSpc`, `AppPath`, `pLogger` and `msgOptions`, are already used without a qualifier, so the unqualified form is clearly the established convention. Bringing `resources` in line with them is the smaller and more consistent change.

The one real risk is name resolution. Without `this.`, the identifier `resources` resolves to a local variable or parameter if one with that name is in scope. It only reaches the field otherwise. Before I make the edit I need to check each of these methods for a local called `resources`, including any declared inside the `try` blocks, because a shadowing local would silently change which object supplies the text. The field must also be an instance member. Since `this.resources` currently compiles, it is, and the unqualified access works from these instance methods. I'm not touching the unused `ex` in the catch blocks or anything about logging, because that would widen the change beyond its purpose.

Other files in the project probably use the same `this.resources` pattern. I'll apply the same edit there so the convention holds across the codebase, with the same shadowing check in each method. I'll leave any `this.` that actually disambiguates, such as a constructor parameter with the same name as a field, because removing it there would break the code.

For verification, the build has to pass. Beyond that, a test should confirm that the dialogs are unchanged: the same resource keys paired as text and caption, the same buttons and icons, and the same control flow on Yes and No. In practice that means checking that declining the delete confirmation still leaves the workspace, tabs and menu in place, that an export to the source path still shows the "message200"/"message201" error and returns, and that confirming an import overwrite still copies the file and offers the restart. If the project already wraps message boxes behind an abstraction, asserting on the keys passed would fix these pairings in place. If it doesn't, a manual run through the delete, export and import paths is the practical check.